The response handler crashes when Binance returns a short reply, from 4 to 13 characters long. It should quietly treat such replies as "not a ban" and not throw. The HMAC objects used for request signing should also be released properly after each use.

Right now the handler returns null for answers shorter than 4 characters. It then calls answer.Substring(0, 14) to compare against the "{\"code\":-1003," prefix that marks a ban. Any answer of 4 to 13 characters makes Substring throw an ArgumentOutOfRangeException. I could widen the length guard to 14, but that would also turn short, valid answers into null. An ordinal StartsWith expresses the prefix test directly and simply returns false on short input. A test should feed answers of length 4 and 13 and check that no exception is thrown. It should also check that an exact ban prefix still returns null.

SHA256Encrypt creates an HMACSHA256 and never disposes it. I'll use a using declaration so it is released on return, and I'll do the same in the other signing helper. The uppercase hex output, two digits per byte with dashes removed, stays the same.